The revive test only checks the game state: the downed player goes to Down, and a held revive brings them back to Alive. It never checks that the wreck's revive ring UI stays hidden until someone revives and then shows partial progress while A is held. A break in that feedback would go unnoticed.

The test downs player a and runs one frame. It then asserts the state is Down and that downed.RevivalInteractable is active in the hierarchy. Next, the second pad flies to the wreck and holds A. After 30 frames it checks that CurrentTimeToRevive is above 0.3f, and after 40 more that the player is Alive with the reviver's health. None of this looks at the revive UI. I will take the PlayerUIReviveManager component from the revival interactable. I read it through GetComponent, which looks only on the same object, so that needs no confirming. This ties the check to the visible ring rather than just the internal timer.

The test should pin down two moments. Right after the downing, RevivingGameObject is not activeSelf, because nobody is reviving yet. Mid-hold, RevivingGameObject is activeSelf and RadialFillImage.fillAmount sits between 0.3f and 0.99f. That range matches the revive-time check above it. The upper bound below 1 shows the ring is partial, not stuck full. I only use activeSelf, so a hidden parent does not mask the ring's own toggle. No production code changes here.